The inventory activity, along with other Android code, still refers to the floating action button library under the Soldania.FabLib namespace. The binding library's registrations and type mappings are moving to Clans.FabLib for the com/github/clans/fab Java package, so the old references will no longer resolve. The activity's floating action menu and its buttons (catalog, manual entry, scan code) need to keep binding and building against the renamed library.

The inventory activity imports Soldania.FabLib. It also declares its CheeseBind-bound fields with the fully qualified Soldania.FabLib.FloatingActionButton type for the catalog, manual and scan-code buttons, and Soldania.FabLib.FloatingActionMenu for the menu. The binding's type registrations are being redirected so that com/github/clans/fab/FloatingActionButton, FloatingActionMenu and Label map to Clans.FabLib types. Once that happens, the Soldania names stop existing and this file no longer compiles. At runtime, inflated views also have to match the managed types the fields expect.

I am swapping both the using directive and the fully qualified field types to Clans.FabLib. The fields are fully qualified, probably to avoid ambiguity with a Material FloatingActionButton, so adding a type alias is not enough. The qualification has to stay and only the namespace changes. Other files carry the same using, and one more is being updated alongside this. I still need to search the rest of the project, including layout XML that may name com.github.soldania.fab tags, because a leftover reference would fail at inflation rather than at compile time. A test should open the inventory screen and check that the menu inflates and that all three bound buttons are non-null and respond to clicks.